On a successful POST, RequestPostFromURL fills its status output with text like "200 OK". Callers use a non-empty status to mean something went wrong, so successful calls get reported as problems. Status should be empty on success and hold the error text only on failure.

RequestPostFromURL writes the request body, then sets status to the numeric StatusCode plus StatusDescription once GetResponse returns. The return value is "" on success, but status never is, so any caller that checks status for emptiness treats a normal 200 as a failure. GetResponse throws on non-success codes, so reaching that assignment already means success. The HTTP code there adds nothing a caller can act on, and it breaks the convention that empty means fine. I'll set status to "" in that branch and update the doc comment to say so. The error path probably already puts the error text into status; I'll confirm that in the Catch. I could instead change the callers to look only at the return value, but making status follow the same convention is simpler and keeps every caller consistent.

I still need to check whether any caller shows or logs status on success expecting the code. A test should pin down that a successful POST leaves status empty and fills response with the body. It should also check that a failing URL leaves status non-empty and returns the error text.